The SMS sending form reaches each modem port with an explicit `.Item(...)` call on `ComPort`. The balance-check form does the same with its per-operator flags. That ties these forms to one kind of container. The wider startup and loader work sizes per-channel state as plain indexed slots (for example `txtlog(i)` for each channel). So these accesses should use plain indexing and keep compiling however those containers end up declared. The send routines must behave exactly as now: same commands, same line endings, same polling, same stop markers and the same returned text.

Five routines in `frmSendSms` share one pattern. Each writes an AT command to `ComPort.Item(myno)`. Most append CR LF; one appends CR alone. Each then loops from 0 to `timeout`, sleeping 100 ms per pass and calling `ReadExisting` on the same `ComPort.Item(myno)`. It stops when the newest chunk contains the routine's marker: `^HCMGSS:`, `$HSM`, or CR LF followed by `OK`. Every one of these port accesses goes through `.Item`.

`.Item` is the named default property of collection types such as lists and dictionaries. A VB array has no such member, so `ComPort.Item(myno)` only compiles while `ComPort` is a collection. The new startup code treats per-channel state as indexed slots filled from 0 to `SetDefineLimit`. If `ComPort` and `smsbalancecheck_flagOperator` are moving the same way, or might later, the `.Item` form breaks the build. I still need to check how both are declared now.

The plain form `ComPort(myno)` works on both kinds of container. On a list or dictionary it resolves to the same default `Item`. On an array it is ordinary element access. So I am only changing the syntax: each `.Item(x)` becomes `(x)`, with the same index variable. I am not touching the message text, the line endings, the loop bounds or the marker checks. The odd spots stay as they are, including the routine that keeps only the last chunk, the ones that build `totoutput`, and the routine that `Trim`s its command. Wrapping port access in a helper is tempting, but it adds code for no gain. Rewriting the polling is a separate job and would change timing, so I leave it out. The same one-token fix goes into `frmSmsBalance` for `smsbalancecheck_flagOperator(index)`. I should also search the project for any other `ComPort.Item` or `.Item(` use on these same variables. Otherwise the declaration can't change without one left behind.

The edge case to watch is the meaning of the index. If `ComPort` is currently a dictionary keyed by port number, `ComPort(myno)` still looks up the key. If it becomes an array, `myno` must be a valid zero-based slot within its bounds. That depends on how channels are numbered where `myno` comes from, and I should check that before changing the declaration. If `ComPort` were the 1-based VB `Collection`, a later move to an array would shift every index by one. That would not show in these routines at all.

For testing, the project has to build, first as it is and then with the container declaration changed, if that is planned. On a bench modem I should run each send path once. Each should write the same bytes and stop on the same marker. It should return the same text and, except for the `^HCMGSS:` routine, which logs no command, put the same "Command :" line at the top of `txtlog(myno)`. A balance-check run should store the same "format,number" string in `smsbalancecheck_flagOperator` for each index.